The WeltaRia library no longer builds against the current ZALDETIA common library. In this abstract base class, several using directives point at namespaces the build cannot resolve. The bare `NameValue` prefix on the report values, extra fields, available discounts and custom field collection properties also no longer resolves. The file should compile again with the same abstract members and the same property types as now. Then the rest of the project's cleanup against the updated library can go ahead.

This abstract class declares its name-value properties with a bare `NameValue.` prefix: `ReportValues`, `ExtraFields`, `AvailableDiscounts` and `CustomFieldCollection`. It also imports `ZALDETIA.CommonLibrary.Performance`, `Runtime`, `IndexType` and `ZALDETIALogger`. Against the current common library, those imports probably fail to resolve or are unused. The short `NameValue.` prefix only resolves if some alias or enclosing namespace supplies it. In another file we are adding `using NameValue = ZALDETIA.CommonLibrary.NameValue;`, so that alias is per-file and does not reach this one.

I could add the same alias here. I prefer to spell out `ZALDETIA.CommonLibrary.NameValue.` on each of the four properties, because there are only four uses and the full name leaves no doubt which type is meant. I drop the four stale using directives and keep the ones the file still needs, such as `Quotation`, `StockUnits`, `WeltaRia.Data`, `Preferences` and `System.Xml`. The types themselves do not change: `clsNameValueList`, `clsNamefValueList` (the odd spelling stays as it is) and `clsNameValueLists`. Derived classes should therefore still match their overrides, though the overriding files may also use the short prefix and need the same treatment or the alias.

Other files in the same effort make the matching adjustments. They drop dead imports, rename enum members such as `PKDLLTypes.Wrap`, `ManufacturerMeasurementTypes.Imperial` and the `QuestionTypes` names, and add casts on workstation lookups. Those are separate concerns. The check here is that the project compiles. No behaviour should change, so any existing tests touching these properties should pass unchanged. I also need to confirm that nothing else in this file relied on the removed namespaces.